The decimal-valued getters decWl, decWw and the two getters that clamp dMax and dMin to the decimal range cast their value to double and then immediately to decimal. The value is already a double, so the extra cast adds nothing, clutters four near-identical expressions and makes a reader wonder whether it matters. Please tidy these getters so they read plainly, without changing any value they return. This is part of a wider cleanup of redundant code.

Each of these getters clamps a double to the decimal range. If the value is above (double)decimal.MaxValue it returns decimal.MaxValue, if it is below (double)decimal.MinValue it returns decimal.MinValue, and otherwise it converts the value. In the two min/max getters the value is a local declared as double (dTmp), and m_dWl and m_dWw are probably doubles too, since they are compared directly against the double forms of the decimal limits. That makes the inner (double) cast in the final branch an identity conversion. It is only noise, and it invites the question of whether the field has some other type. Dropping it and keeping the direct (decimal) conversion gives the same IL semantics. I prefer this to pulling the clamp into a shared helper, because this pass is meant only to remove redundancy, and a helper would change four properties' structure for a cosmetic gain.

The bounds checks stay exactly as they are, so nothing changes at the limits. Out-of-range values still saturate. Values near the edges, and non-finite inputs such as NaN, reach the same (decimal) conversion as before, so whatever happens to them today still happens. Those cases deserve a separate look rather than being folded in here. I still need to confirm that m_dWl and m_dWw really are double, because if either were a float the conversion path would differ slightly. A test should pin decWl, decWw and the max/min getters for ordinary values, for values above and below the decimal range, and for negative values, checking that the results are identical before and after.